The data-table rows hold fractional values such as description parameters, scales and timings, written with a decimal point (for example "1.5"). They are currently read with the machine's current culture. On a system whose culture uses a comma as the decimal mark, those values fail to parse or come out wrong, so the game's tables load differently depending on the player's regional settings. Every table row should read its float columns the same way on every machine, treating the point as the decimal separator.

In this row class, both the constructor-style initializer and the lazy path that parses a stored row (and then releases it) read columns 21 through 24 into DescParamList with a bare float.Parse. The comment above the first block even says the data's separator has to match the current culture and that "1.5" fails under a comma-decimal culture. The integer columns are not really affected, but every float column depends on CultureInfo.CurrentCulture. The data is authored with a point, so the parse result depends on the locale of the player's machine.

I could set the thread culture globally at startup. That is fragile, though, because any other thread or later code could change it, and it also affects display formatting. Passing CultureInfo.InvariantCulture at each float parse site fixes the format where the data is actually read, and it keeps the intent local. So I add the System.Globalization using and pass the invariant culture in both parse paths, keeping the two in step. I also rewrite the comment so it says the point is the separator. The same pattern appears in the sibling row classes: the Single.Parse description params, the BasicValueList/DescParamList pairs, ShowStartTime, LeftTime and the Scale fields. They all need the same treatment, and other tables probably do too, so I'll sweep for remaining bare float and Single parses. I'll leave the int.Parse calls as they are.

A test should set the current culture to a comma-decimal one, such as de-DE, and parse a row whose param columns contain "1.5". It should check that DescParamList holds 1.5 through both parse paths.